Opening the program with a single argument goes wrong in two ways. A file like "RUN.WS2" is not recognised, and any single argument that doesn't end in lowercase ".ws2" makes the program exit without showing a window. That argument should be handled as if no file was given. Separately, loading a saved state should only ever rebuild this program's own data and ordinary framework values. A state file obtained from elsewhere should not be able to make other kinds of objects be built.

At startup, when args.Length is 1, the code only runs formWFCCM if args[0].EndsWith(".ws2"). The test is case-sensitive. There is also no else branch under the one-argument case, so a non-matching single argument never reaches Application.Run and the process just ends. I am folding the extension test into the outer condition and comparing on the lowercased name. That way a one-argument call that isn't a state file falls through to the existing else branch, which is probably the normal no-file start; that branch still needs a look. Tests should cover an uppercase extension and a stray single argument.

For loading, the state loader hands the file to a plain BinaryFormatter, which builds whatever types the stream names. Rather than validating the ProjectData after the fact, which is too late, I'm giving the formatter a nested SerializationBinder. It resolves each requested type and throws a SerializationException unless the type comes from the assembly holding ProjectData, is primitive or string, or lives in System.Collections, System.Collections.Generic or System.Globalization. Arrays are checked by element type and generics by every type argument, so a List of some foreign type is refused. Anything the saved states legitimately contain outside these, such as DateTime or enums from other assemblies, would now fail. Existing .ws2 files should be round-tripped in a test, along with a stream naming a disallowed type. The existing catch around deserialization probably reports the exception, but that needs checking.